The texture path resolver in the document code uses meaningless local names (num, text, text2) for the "\mat\" position, the material-library candidate path and the Priteza install folder. That makes the lookup order hard to follow and easy to get wrong when someone next edits it. The variables should carry names that say what each one holds. The resolver's behaviour must not change at all: the same candidates, checked in the same order, with the same empty-string result when nothing is found.

The method first returns a working-directory hit. If "\mat\" occurs in the path, it trims everything before it except three characters. It reduces any remaining absolute path to its file name. It then probes a set of library folders, and after those it probes the textures path, the material library path and the Priteza path in that order. Inside the method, num is the index of "\mat\". text2 is PritezaPath with a trailing backslash. text is the material-library candidate. A reader has to trace each one back to learn what it is, and "text" next to "text2" suggests a pairing that does not exist.

I plan a pure rename. num becomes matIndex, text2 becomes pritezaPath, and text becomes matLibraryTexturePath, which sits alongside the existing matLibraryPath and textureInDrametroLibrary names. I am deliberately not touching the odd parts the code invites me to "fix": the doubled backslashes from appending "\\" twice, the Remove that throws when "\mat\" starts before index 3, and the reuse of path for the last candidate. Changing any of those would alter resolution results. That belongs in a separate, reviewed change, and the existing comments already document the behaviour.

All the variables are locals, so nothing outside this method should need to change. A quick project search for the old names still makes sense in case of copy-pasted siblings. To confirm the rename, a test should resolve paths through each branch and check that they return exactly what they did before, including the empty string on a miss. The branches are a working-directory hit, a path containing "\mat\", an absolute path reduced to its file name, and hits in the textures, material library and Priteza folders.